Several test classes each keep their own copy of the check that looks for "Exception" in the printed phone output, and one test writes the same check inline. We want one shared way to ask a play session whether any script error was printed, so the tests agree and stay easy to maintain.

Right now this test class has a private static Errors(Play p) that returns true if any line in p.All contains "Exception". Another test class has a byte-for-byte copy of it, and a third test writes Assert.DoesNotContain(p.All, l => l.Contains("Exception")) directly. Three spellings of one rule invite drift: if the error marker ever changes, one place will be missed. The check belongs to Play itself, since Play already owns the collected lines behind All. So I give Play a read-only Errors property that runs the same Any over the lines, and each test asserts Assert.False(p.Errors).

The meaning has to stay exactly the same: any line on any phone containing "Exception" counts, matching the old helpers. In this file the helper is deleted and both call sites switch to the property. The same goes for the copy in the other test class and the inline assertion in the third. No new test is needed; the existing assertions keep pinning down that a clean session prints no exceptions.